The support form turns away addresses that have stray spaces around them, such as pasted ones, and calls them invalid. After a successful send the page also tries to close itself after a short delay, even when the user has already closed it. Both should behave sensibly.

At present the submit handler passes EmailEntry.Text unchanged to IsValidEmail, so a leading or trailing space fails the check and the user sees "Please enter a valid email address." I trim before validating. Earlier in the handler there is a guard that returns early, and it probably handles empty text, but I need to check that it also covers null, because Trim would throw on null. I also need to check whether the value that actually gets sent should be trimmed too.

On success the handler waits two seconds with Task.Delay and then calls Navigation.PopModalAsync without any check. If the user taps Close during the delay, this page is already gone, and the pop would dismiss the wrong page or fail. I pop only when Navigation.ModalStack.LastOrDefault() is this page. The finally block still re-enables the button after that. A test should cover a padded address passing validation, and closing the page during the delay so that no extra pop happens.